The web-order popup for a changed delivery time on a scheduled takeaway order, and the popup for an edited takeaway order remark, are filed under the general announcement category. They should be classed as online-order message notices. That way they group and behave like the other web-order notifications instead of appearing as system announcements.

Two handlers in this sync filter build a WebOrderNotificationRequest for socketOrder and raise a PopupPreview event through WebOrderModuleEvent. The first is the handler for a changed scheduled delivery time, which reports the original time in its text. The second is the handler for an edited remark, which reports the old memo. Both pass MessageNoticeSubType.Web_Announce, so these order-specific alerts are tagged as generic announcements. The notice subtypes are being reworked across the sync filters: logistics notices move to MessageNoticeType.WebOrder with NetworkOrderCancelDelivery and BeyondDistributionScope, and the appointment filters move to AppointmentNotice. These two calls should follow the same scheme.

The fix is a one-argument change to NetOrderMgsNotice at both call sites. The titles, message text and builder contents stay as they are. I keep the popup-preview path and do not switch to AppMessageBox.ShowNotice, because the preview carries the order itself. I still need to confirm that NetOrderMgsNotice exists in the enum being referenced and that whatever consumes the request's subtype handles it. A test should check that both handlers raise a request carrying NetOrderMgsNotice.